The debuff icon script keeps three float fields named `timer`, `timer_1` and `timer_2`. The names say nothing about what each one tracks. One drives the once-a-second swap between the two icons. One counts time elapsed and doubles as a "fade already started" marker. One is the time left that scales the progress bar. Anyone touching the flicker or fade logic has to trace every use to tell them apart, and mixing them up is easy. The fields should have names that say what they measure, and the behaviour must stay exactly the same.

Today `DebuffController` ticks `timer_1` up every frame. When a debuff is shown and `timer_1` reaches 1 second, while `timer_2` is still non-negative, it toggles `debuff_1` and `debuff_2` and resets `timer_1`. `timer` starts at `totalTime` and is decremented each frame, and the X scale of `progress` is set to `timer / totalTime`. `timer_2` climbs until `totalTime - timer_2 <= 4f`. At that point it is set to -1 so the fade setup runs only once per spawn, and the swap stops. None of this can be told from the names.

I'll rename the fields to match their roles. `timer_1` becomes `swapTimer`, `timer_2` becomes `elapsedTime`, and `timer` becomes `timeLeft`. A pure rename keeps the risk low. I won't split the -1 sentinel out into a separate bool, though that would read more clearly. That would change control flow in the fade branch, and I want this step to change no behaviour. The comment on the fade guard gets trimmed, because the new name already says the value counts elapsed time. The comment still explains the -1 marker, which the name does not cover.

One wrinkle is the `_dontHaveDebuff` branch. There, the counter I'm calling `swapTimer` is compared against `totalTime` to decide when the particle's life is over, which is not a swap. I'm accepting that slight mismatch rather than adding a fourth field. The same counter serves both branches, and duplicating it would add state for no behavioural gain. I may revisit it if that branch grows.

Every read and write has to move together. That covers the reset in `OnSpawned`, the increments in `Update`, the swap condition, the progress-bar maths, the fade guard and its -1 assignment, and the `else` branch's life check. `timeLeft` is also assigned from `totalTime` in the setup path that `OnSpawned` reaches through `Start()`, so it must change there too. The fields are private, so probably nothing outside the class refers to them. A project search is still worth doing, in case an inspector or serialization setup depends on the old names.

Tests should pin down that nothing observable changes after a spawn. Icons should swap every second until the fade begins. With, say, 3 seconds left of 10, the bar's X scale should be 0.3. The fade should start once the remaining time reaches 4 seconds and be set up only once per spawn. On the no-debuff path, the object should be handled once the counter reaches `totalTime`. Respawning through `OnSpawned` should reset all of it.